The import dialog's "..." button next to the file box opens its own file picker with its own filter and handling. Choosing a file there should behave the same way as file selection elsewhere in this dialog, and not through a second, separately maintained copy of that logic.

Today `buDatei_Click` builds an `OpenFileDialog` on its own. It sets a filter of "XML-Dateien (*.xml)" plus "Alle Dateien (*.*)", both run through `Sprachtools.Translate`. On OK it writes the chosen path into `tbDatei`. The form probably already has a shared helper, `DateiWählen`, that takes a target text box and fills it. I need to confirm it exists and accepts `tbDatei` before relying on it. If so, this handler is a duplicate. I prefer wiring `buDatei.Click` straight to `DateiWählen(tbDatei)` through an anonymous delegate and deleting the private handler, rather than keeping the handler as a one-line wrapper. Nothing else uses the handler.

I still need to check that the helper's filter and cancel handling match. It should offer XML files first and fall back to all files. Cancelling should leave `tbDatei` untouched, as the current code does. A test should pin this down: picking a file puts its full path in `tbDatei`, and cancelling keeps the previous text. The `buDatenImportieren` wiring stays as it is.